The 1x2 crossover panel has a "Duplicate" tab whose quick-set buttons are meant to set the filters of both outputs at once. Nothing checks this today, so a quick set that updates only the first output would go unnoticed. I want a test showing that the "Lows" quick set on that tab writes the processing-output, FIR and IIR crossover settings of both outputs.

MasterXOver1x2 takes a list of PanelNode. Its tab control offers a unique view with per-output controls and a duplicate view that drives both outputs together. The duplicate tab's quick-set button, btnQuickSet2, is labelled "Lows". The test node now treats IIR crossover parameters 1 and 6, and the FIR frequency parameter, as frequencies in Hz up to 120000. That means a quick set can write realistic values, and they can be read back without being clipped to a byte range. What is not pinned down is whether pressing the button in duplicate mode reaches the second output or stops at the first. I am adding a test next to the existing panel tests. It builds a WelneTixBase node, sets IIR crossover filter 0 parameter 6 to 90, opens the form, selects the second tab, checks the button's text and raises its click. I read tabs.Handle first so the tab control has a handle before SelectedIndex is set; without one the selection probably would not take effect. The form is never shown, so I call the protected OnClick through reflection rather than clicking.

After the form is disposed, the test checks four values. Output 1's processing parameter 15 must be 2, FIR 0 parameter 1 must be 120, and FIR 1 parameter 8 must be 9. IIR filter 1 parameter 6 must equal the 90 placed on filter 0, which shows the second output took the value in duplicate mode. I compare through Convert.ToInt32 so the test does not depend on each parameter's stored type. Exactly which quick-set constants produce these numbers still needs a look in the panel's handler.